Picking up or moving an item in the inventory view plays the "sfx_cloth1" sound with a wildly wrong third argument, probably a pitch or variation value, instead of a small random offset. The sound should get a slight random variation between 0 and 0.5 each time, so repeated item moves sound natural rather than broken.

In both inventory item-move paths, the one using the tile position tc and the one using the mouse position, the code calls SoundManager.I.playSound("sfx_cloth1", 1f, Game1.random.Next() * 0.5f). Assuming Game1.random is a System.Random, Next() returns a non-negative integer that can be up to int.MaxValue. Halving it still gives a value in the hundreds of millions, not a fraction. The intent was clearly a small random value in [0, 0.5). NextDouble() returns a double in [0, 1), so casting that to float and multiplying by 0.5 gives exactly that range.

I considered Next(n) with a division, but NextDouble is the plain form and needs only a cast for the float parameter. Both call sites share the same bug, so both get the same fix. Other calls to Game1.random.Next() that feed sound parameters probably deserve a quick search. A test could stub the sound manager and assert that the third argument lies in [0, 0.5).